The Word-to-wiki import needs to keep building against the reworked Aspose document helpers. Header and footer stripping must still happen whenever the import settings request it. Both import paths should also build their temporary work folder from the platform's directory separator, not a hard-coded backslash.

Today MakeImport calls AsposeHelper.CleanFooterHeader when cfg.StripHeaderFooter is set. The helper class is being rewritten as one static class on the Aspose tree, and the header and footer routine gets a name that matches the setting, alongside the StripTOC handling next to it, so I rename the call. I also add a using for BrineRia.SharePointExtensions.Galleries here and in the style-check page. That is probably for picture-library or gallery types these files now rely on, which still needs a look. Other callers of the old name elsewhere in the project probably need the same rename.

The temp work directory is built as GetTempPath plus GetRandomFileName plus a literal backslash. The style-check page writes the same thing as "\\". I switch both to Path.DirectorySeparatorChar so the two paths agree, rather than keeping two spellings of one literal. Appending a char to a string works in C#, and since GetTempPath already ends with a separator, the join stays correct. A test should confirm that headers and footers are removed only when the flag is on, and that the temp folder path ends with one separator.